The Neighborhood Explorer's zoom-to-selected and pan-to-selected helpers still rely on whole-view selection calls. The rest of the add-in is moving to the current SDK's selection model, so these helpers need to follow it. Both commands should keep working, and should quietly do nothing when no map view or map is active.

Right now ZoomToSelected and PanToSelected each queue a single call on the active view, MapView.Active?.ZoomToSelected() or PanToSelected(). The rest of the add-in is moving to the newer selection API. Selection is now set through Map.SetSelection with a SelectionSet, definition queries are removed by name, and the TOC check only tests for a map instead of calling GetMapPanes. These whole-view calls probably don't fit that model, so I want them to use it as well. I'll read the map's selection with GetSelection, turn it into a per-layer dictionary with ToDictionary<BasicFeatureLayer>, and call ZoomTo or PanToAsync for each layer and its object IDs.

The guard moves up front: if there is no active view or its map is null, the method returns. An empty selection simply loops zero times. PanToAsync is called inside QueuedTask without being awaited, so each pan is fire-and-forget. When several layers have selections, each later call probably replaces the extent set by the earlier one, so a test should check which layer the view ends up on. It should also check that the null-view case does nothing.